The addin's saved window layout has no test coverage. We need assurance that a layout loaded through the addin interface is handed back unchanged when the host asks for it, and that malformed layout text is refused. Otherwise users could lose their window arrangement between sessions.

The addin tests already exercise initialization and opening windows through EliteAddinInterface, but nothing checks the layout round trip. The host gives the addin layout XML through LoadLayoutData and reads it back through GetLayoutData. If that round trip drifts, by reordering attributes, dropping windows, or keeping stale state from an earlier load, users lose their saved arrangement. I want a test that loads a two-window layout (AlertForm and TopListForm with positions and sizes), expects true, and asserts that GetLayoutData returns the exact same string.

Comparing the exact string is strict. It assumes the addin serializes in the same form it was given, and I probably need to confirm that the serializer matches the input's attribute order and self-closing style. The second load, on the same addin instance, uses a single WebLink window. It checks that a later load replaces the earlier one and does not append to it. Last, an unclosed "<LAYOUT>" must return false, which pins down that invalid XML is reported as a failure and does not throw. The test changes nothing else.